The path-helper test also checks that relative paths resolve against the directory of the test's own source file. That ties the test to where the source sat at compile time, so it can fail when binaries run elsewhere. It should cover only sanitizing, numbering and relating paths.

Right now `Path_helpers_sanitize_number_relate_and_resolve_paths` mixes two kinds of checks. Most of its assertions run against the temporary `_folder`. One does not: it compares `PathHelper.GetRelativeFilePath("../x")` with a path built from `ThisFile()`, which is a `CallerFilePath` helper. That expectation comes from the compile-time path of the test source, not from anything on disk at run time. It probably only holds because `GetRelativeFilePath` anchors itself the same way. That makes the test depend on the build layout. I still need to look at how `GetRelativeFilePath` is used elsewhere before deciding its fate.

I'm dropping that assertion and the `ThisFile` helper, which nothing else uses, and renaming the test so it no longer says it resolves paths. The rest stays as it is. The test still pins down the cases that hold on any machine: numbering around names already taken, `MakeRelative` for a name with a space in it, and `EnsureDirectoryExists` both returning the path and creating the folder.